The set-management views (the first view and DirectoryNumberAppearances) no longer line up with the reworked schema interfaces. They bind their members to interface members that have moved, been renamed or been dropped, so they do not build alongside the other views. I want both classes to satisfy the generic data-definition contract and the database-view contract, like the switch and work-order views. Code that handles tables and views through one interface should then get these views' name, fields and meta properties. The first view also needs a typed list of its field names, which DirectoryNumberAppearances already has.

Right now both classes in this file tie GetMetaProperties to Utilities.IClsDataDefinition.GetMetaProperties. CreateViewSelectQueryText is bound to Utilities.IClsDatabaseView, with the namespace written out. ViewFields and ViewName implement only IClsDatabaseView. DirectoryNumberAppearances.ViewFieldItem claims to implement IClsDatabaseView.ViewFieldItem, even though its parameter is the class's own Fields enum.

The interfaces have been split more cleanly. IClsDataDefinition now carries what any table or view exposes: GetMetaProperties, DataFields and TableOrViewName. IClsDatabaseView keeps what belongs only to views: CreateViewSelectQueryText, ViewFields and ViewName. A ViewFieldItem or Fn whose parameter is a per-class enum can't be one shared interface signature, so those stay plain public members. The other views are being moved to this shape. This file still points at the old layout, so it has to follow. I also drop the Utilities qualifier and refer to IClsDataDefinition and IClsDatabaseView directly, the way the other views do. That probably relies on the interfaces resolving through the file's imports, which I'll confirm when I build.

I don't want to add separate DataFields and TableOrViewName properties that only forward to ViewFields and ViewName. VB lets one member implement several interface members, so ViewFields implements both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. ViewName likewise implements both TableOrViewName and ViewName. That keeps one code path, and it keeps one cached m_DbFields collection, so callers get the same list whichever interface they use. ViewFieldItem just loses its Implements clause. Its body and the enum-name lookup stay as they are.

The first class gets a Fields enum: GUID, SiteGUID, SwitchGUID, DirectoryLineGUID, Primary_Number, Port_Name, Button_Number, Button_Type, Directory_Number, Is_Primary_Appearance, SwitchName and Line_SetNumber. That gives callers the same typed field names DirectoryNumberAppearances has. The risk is the one the existing doc comment points out: name lookups only work if each field is added to the collection under exactly the enum member's ToString. So I need to check that GetFields in that class registers these exact names, same spelling and case. A mismatch would only show up as a failed lookup when the code runs. Nothing in the generated SQL or meta properties changes; both classes still report the SetManagement action class.

Beyond this file, any caller that reached ViewFieldItem through the old interface member will need a look, since those calls now go through the class. A test should build each view and cast it to IClsDataDefinition. It should check that TableOrViewName equals ViewNameShared, that DataFields is the same collection instance as ViewFields, and that GetMetaProperties still holds SetManagement. For the new enum, each member should resolve to a non-null field through the collection's name lookup.